The chest sorting rules currently conflate whether a chest has been set up with sorting rules and an "armour" flag. We want a chest's setup to record whether it is configured, and separately whether items open here, so the rule state reads clearly and behaves as configured.

In the test setup, ChestSortRules.RequestSet currently takes keepsIt and armour named arguments. The home chest gets its single item name, and the two stray chests get an empty keep list with keepsIt true, so they keep nothing and everything in them counts as needing to be sorted away. The parameter names no longer fit the intent. keepsIt really means the chest's rules have been configured, and armour is too narrow for what the second flag should express. So I am renaming the parameters on RequestSet to configured and openHere and updating every caller.

The test should behave exactly as before. Home is configured with its one name and openHere false, and the strays are configured with empty lists. The comment also needs to say "configured true" instead of keepsIt. Other callers of RequestSet, and probably the stored per-chest state and any serialization that uses the old names, still need a look so they stay consistent. The test should confirm that strays with an empty configured list still treat everything they hold as needing to be sorted away.